Importing a language configuration aborts when an entry has an empty or missing Loid, because the value cannot be parsed as a GUID. Such entries should import as new language references, not stop the whole import.

Right now the import looks up an existing LanguageReference with CompositionByValue on "LanguageConfiguration" keyed by "Loid", passing Guid.Parse(loid). If that finds nothing, it falls back to NewComposition. As the nearby comment says, Guid.Parse throws when the Loid is not a valid GUID, and that aborts the import. An empty Loid is one case of this, probably coming from entries that never got an identifier. An empty string cannot match an existing composition anyway, so the right result is to skip the lookup and go straight to NewComposition.

I'll guard only the null-or-empty case and keep the same expression. Malformed non-empty values still throw, which the comment already documents, and the finally block still stops quiet mode. Switching to Guid.TryParse would also quietly accept garbage Loids, which I don't want to take on here. The existing follow-on comment already covers a new composition: oldValues.Remove does nothing for it. A test should import one entry with an empty Loid and one with a null Loid. Both should produce new compositions, and the import should finish without an exception.